Battle playback drops or mangles actions in several cases. When two first-round skills share one banner, the second skill's own attack and the attacker's status changes never play; only the hit effects show. After a duel turn, further attackers in the same step are probably lost. An enemy captain can be picked as the left-side leader. A buff id or partner id with no table row can throw or cut short a defender's handling. Replays should show every action faithfully, and bad table data should only cost the missing visual, not break the battle.

The first-round banner code pairs the current skill with the next queued one and shows both on a single banner. To stop the second banner from appearing, it overwrites the paired entry's attacker with BATTLE_UNIT_MAX*2. The old comment says this is deliberate: 36 is not negative and not below BATTLE_UNIT_MAX, so that entry skips every attacker branch when it comes off the queue. That also throws away its attack animation and the attacker-side changes such as buff colour and effect. Only the banner should be suppressed. I'll add a bannerShown bool to the action and set it on the paired entry, leaving the attacker index untouched. In the Skill_Type == 0 handling, a flagged action takes an empty branch and then runs as a plain attack. I prefer this to some other sentinel value because the real attacker index is still needed for everything else the entry does.

In the turn-building loop, a duel turn queues its action and sets curAnction to null. Today a new action is only started when curStep differs from curTurn.step. So the next turn in the same step probably lands on a null action and is dropped or throws; I should still check exactly what the same-step path does. Starting a fresh action when curAnction is null as well covers this. The existing curStep != -1 and curAnction != null checks already stop a null from being added to attakQueueList.

The leader search takes the first unit whose status is Common.CARD_POSITION_CAPTAIN. The banner code treats pos >= 9 as enemy or helper. If an enemy captain comes earlier in battleUnitData, it becomes leaderLeft. Adding curBattleUnit.pos < 9 limits the choice to the left side.

Missing table rows show up in three places. On the attacker, curBuffData.buff_Effect_H is read with no null check, so an unknown buff id throws. On the defender side, the current code does `continue` when curBuffData is null. That does skip the effect prefab, but it also skips whatever comes after it in the loop body for that defender. I'll make both places yield a null GameObject instead, so the existing go != null check skips only the prefab. The name colour is still set, since it is assigned before the load. In the helper-skill banner, partnerData comes from GetRTPPartnerData and is dereferenced without a check. I'll guard the helper comparison with partnerData != null. The code after that comparison may still use partnerData, and I need to check whether it does.

Nothing else has to change with the flag. It is a new field on the action class and defaults to false, so every unpaired action behaves as before. The pairing code only sets it where it used to overwrite the attacker. The Skill_Type == 0 check is ordered so that a flagged action never reaches the enemy/helper banner branch or the partner-banner branch.

Tests should cover these cases:
- A paired first-round skill: one combined banner, and the second entry still plays its attack and buff changes under its real attacker.
- A duel turn followed by another turn in the same step: both actions are queued.
- An enemy captain listed before the player's captain: leaderLeft is still the player's unit.
- Unknown buff ids on attacker and defender: no exception, name colours still applied, and the defender's later handling still runs.
- A missing partner row: the banner shows without throwing.